When a chat line is too wide for the chat window, it is split into two parts. If the message arrives while the window is open but showing a different tab, such as the guild tab for a normal message, the second part is lost from the chat history. Both parts should always be kept in the history, whichever tab is showing.

In Chatting, when CpUI_Chatting is shown, the code first compares whether the message is a guild message with whether the window is on the guild tab, and returns early on a mismatch. Only after that check does it queue the second half of a split line, through a recursive AddChattingMessage call for a message whose m_nChatLine is 1. So a split line that comes in while another tab is showing keeps its first part and drops its second. The tab check is only meant to decide whether to refresh the visible list, not whether the message is stored. I move the m_nChatLine == 1 recursion ahead of the tab comparison. The recursion still only happens while the window is open, and m_nChatLine of 2 still stops further splitting. Whether a closed window loses the second half too probably deserves a separate look.

For the test, I open the chat and scale the window's measuring label, m_ulTempLabel, to 20 so that a modest sentence overflows. I submit the line and switch to the guild tab before it returns. Then I assert that the last line-1 entry and the last entry in m_ChatList together rebuild "ID: message", and I close the window again at the end.